The network-drive test that backs up "Photos" into a folder chosen under the mount is unreliable: it checks the copied tree against the source folder read again while the backup is running. It should compare against the source contents as they were before the backup started.

Right now the test waits with SpinWait.SpinUntil until BackupTests.Tree(intoDocs) equals BackupTests.Tree(local), then asserts the same equality. Both sides are re-read on every poll. So the expected value is not fixed: it comes from whatever the source folder holds at that moment, while CreateBackup may still be working. If anything touches the source during the backup, or if reading it is just inconsistent mid-operation, the wait and the assert chase a moving target. The test can then pass or fail for the wrong reasons. Tree is probably lazily enumerated too, so each comparison walks the disk again.

I will take the source tree once, before calling CreateBackup, and materialise it with ToList into a local photos. Both the spin condition and the final Assert.Equal then compare the backup folder against that single snapshot. That pins down what matters: the backup under the chosen Docs folder ends up matching the source content at backup time. Nothing outside this test needs to change.